The Interchange services code refers to its action, app, item and criteria entities with short `Core.…` names. Those names resolve by namespace lookup from `Zenlatro.Interchange.Services`, so they break or bind to the wrong types once another `Core` namespace is closer in that lookup. The services should build and keep pointing at the Interchange entities, so the service test project can compile and run.

Inside `namespace Zenlatro.Interchange.Services`, a name like `Core.Entities.Action.Action` is resolved from the innermost enclosing namespace outward. `Zenlatro.Interchange.Services.Core` is tried before `Zenlatro.Interchange.Core`. That only works while nothing named `Core` sits nearer in that chain. It probably does not hold any more, so `Execute`, `GetFieldValue` and the list overload of `Execute` in `ActionService` stop compiling or pick the wrong type.

I will write `Interchange.Core.Entities.Action.Action` instead. `Interchange` resolves to `Zenlatro.Interchange` as long as no nearer `Interchange` namespace exists. That keeps the lines short and matches how the neighbouring services are written. A `using` alias would also work, but a `using Zenlatro.Interchange.Core.Entities.Action;` would make the type just `Action`, which clashes with `System.Action`. An alias would also differ from the sibling files.

The same qualification is needed in every service that still writes `Core.`: the action evaluator with `GetAction` and `GetValidatedFields`, and the search service. The search service also needs its `CamlQueryResponse` construction brought in line with the constructor it now calls. Any other remaining `Core.` uses still need a look.

Behaviour must not change. The tests mainly need the services and test project to compile. `Execute` should still produce the same `ActionResultMessage` list as before.